Our service classes that call the web API create an HttpClient for each request and never release it. The request content and the responses are not released either. Over the app's lifetime this leaks sockets and memory. These calls need to clean up after themselves, starting with the development registration POST.

Right now the method builds a new System.Net.Http.HttpClient and adds the Registration-Key header from developmentInfo. Then it wraps the serialized payload in a StringContent, awaits PostAsync, and returns whether the status code equals 200. The client, the content and the HttpResponseMessage are all disposable, and none of them gets disposed. Each call therefore leaves handles behind until finalization. The fix that fits the surrounding code is the using declaration on each of the three locals. They are then released when their scope exits (the try block for the content and response, the method for the client), whether it returns normally or an exception goes to the catch.

A shared static client would reuse connections better. But the header is per-development and set on DefaultRequestHeaders, so I'd have to rework every service to use per-request headers. That is out of scope here. The return value stays the 200 comparison. The same using treatment applies to the other services that build an HttpClient per call. A test should post against a stub handler and check that the result is true only for status 200 and that the response is disposed afterwards.